Code ported from classic ASP.NET reads request details through `Request.ServerVariables`, such as HTTP_* headers, REMOTE_ADDR, SERVER_NAME, QUERY_STRING and HTTPS. Our `System.Web` request wrapper over ASP.NET Core has no such member, so that code does not compile without rewriting. The wrapper should expose the familiar server variables, with values derived from the current ASP.NET Core request and connection.

The wrapper already carries compatibility shims over the Core `request`. `UserHostName` maps to `UserHostAddress`, `UserAgent` reads the `User-Agent` header, and there is a `Path`. There is nothing that assembles the classic server-variable set. The obvious fit is a `ServerVariables` property that returns a `NameValueCollection`, because that is the type callers already expect. I build it fresh on every access rather than caching it. That is cheap, and the values always reflect the current request.

Each header becomes "HTTP_" plus its uppercased name, with hyphens turned into underscores, using the invariant culture so locale cannot change the keys. Multi-valued headers are flattened through `ToString()`. The remaining variables come from `HttpContext.Connection` and the request itself. `RemoteIpAddress` and `LocalIpAddress` can be null, so those get null-propagation. SERVER_PORT falls back to `LocalPort` when the Host header carries no port. QUERY_STRING drops the leading '?' and is empty when the query is absent. HTTPS is "on" or "off". URL reuses the existing `Path` rather than duplicating logic. A test should cover the header key mangling, the empty query string, the port fallback, and a null remote address.